In the range-removal method of the observable collection helper, the local that holds the position of the first removed item is named `itemRange`, which suggests a range or count. That misleads readers of the change-notification code. It should be renamed so it plainly says it is the starting index. Behaviour must stay unchanged.

The method turns the incoming range into a list and looks up the index of the first item with `Items.IndexOf` before anything is removed. It then removes each item and, in the non-reset branch, raises a Remove `NotifyCollectionChangedEventArgs` carrying the items and that index. The comment already says this value is the start of the removed block. The name `itemRange` says otherwise and invites someone to treat it as a length or a span. I'll rename it to `firstItemIndex` so the name matches the comment and the argument it feeds. The value, and where it is computed, stay as they are.

This is a pure rename of a local, so only its declaration and its one use in the Remove args change. Nothing outside the method can refer to it. No new test is needed for the rename itself, though any existing test of the raised event's starting index should still pass.